Once a background sync fails, no later sync ever starts. Calls to Synchronise keep getting the same failed run back until the app restarts. Sync also skips over partial failures. If a lookups page request comes back empty, the download treats it as the end of the data. If any map-style step reports failure, the map-style version is still recorded. In both cases the device believes it is up to date while holding incomplete data. After a failure, the next sync should actually run, and only complete downloads should be treated as current.

Synchronise guards a shared _syncTask under _syncTaskLock. It only starts a new ExecuteSynchronise when the stored task's Status is RanToCompletion. A faulted or cancelled task never reaches that status, so one failure leaves _syncTask faulted for good. Every later caller awaits that same dead task and gets its exception back, and no new run ever starts. Checking IsCompleted instead covers RanToCompletion, Faulted and Canceled. A finished run of any kind then lets the next caller start a fresh one. Callers that arrive while a run is in progress still share it, and their overrideSyncSecs is still ignored, as before. I'm updating the summary so it no longer claims a new run waits for RanToCompletion.

With failed runs now recoverable, there is less reason to hide failures. The SyncGisData region ends in a catch (Exception) with an empty body, which swallows everything. I'm making it rethrow so the failure reaches the sync task and shows up as a fault. Since a faulted task no longer blocks future syncs, this is safe to surface. I should still check how ExecuteSynchronise and its callers treat an exception coming out of this step, because they previously never saw one.

The lookups download has a subtler problem. Both DownloadLookupsSequentially and DownloadLookupsBatched call _apiClientService.GetLookups, and a null result probably means the request itself failed. Today that null just falls through the null-checks, and the documented behaviour is that a missing page ends the type like a short page does. The download then looks successful, and whatever follows in the caller, probably recording the lookups version, runs as if all the data arrived. I want a null page to throw an HttpRequestException inside both helpers. The calling block, which picks batched or sequential based on _versionService.IsVersionAvailable for client API version 5, then catches HttpRequestException, logs it through _logService.LogException, and returns before anything after it runs. I'm catching that specific type rather than everything so that unrelated bugs still propagate. I'm throwing from the helpers rather than returning a bool because they page in loops, some nested per type, and an exception unwinds all of that cleanly. The existing null-conditional checks after the new guard become redundant, but they do no harm.

The map-style path already collects results with succeeded &= for ProcessMapStyles, ProcessMapStyleAssetClasses and ProcessStyleStaticRules. It then goes straight on to create or update the VersionNumber with VersionNumberTypeId 12 regardless of the result. I'm adding an early return false when succeeded is false, so the version isn't written and the next sync retries from the old timestamp.

There are edge cases to keep in mind. The batched path returns after DownloadLookupsBatched fails, so DownloadGoneLookupsBatched is skipped too, which is correct: pruning against a partial download would be wrong. A failed lookups download now returns quietly after logging rather than faulting the sync, so the rest of the sync run, probably, continues past that point. I should confirm that's the intended behaviour for that method. On the map-style side, all three processors still run even if an earlier one fails, because the &= accumulation hasn't changed.

Tests should pin down several things. A faulted first Synchronise must let a second call start a new ExecuteSynchronise. Concurrent callers during a run must still share one task. A GetLookups call that returns null partway through paging, in both the sequential and batched modes, must leave the stored lookups version untouched and produce a logged exception. A failing map-style processor must make the method return false without writing a VersionNumber. Finally, SyncGisData failures must now surface as a faulted task.